The count of unlocked levels is reachable under two names: the real static field on LevelUnlock and a one-letter read-only alias, k. The level-select buttons, the medal bookkeeping and the level tests all read the alias, so anyone reading that code has to find LevelUnlock to learn what k means. I want LevelUnlock.MaxUnlockedLevel to be the only name for this value, with every reader and comment using it. Nothing visible should change: the same buttons stay in place or move aside, and medal counts update under the same conditions.

At the moment, CheckUnlock's Start records the button's starting position. Level1 always goes back to that position. For LevelN from Level2 to Level50, the button goes back only when LevelUnlock.k is greater than N-1. Any other tag falls to the final else and is shifted 20 units along local X. The long comment above that chain explains k as the count of unlocked levels. The summary on OnMouseDown also names LevelUnlock.k, to note that the click handler does not check it. On LevelUnlock, k is a getter that only returns MaxUnlockedLevel, and its comment says it exists under the name that CheckUnlock and MedalController read.

So the problem is naming, not behaviour. One value has two spellings, and the short one tells a reader nothing. Someone searching for MaxUnlockedLevel to see where unlock progress matters misses every use in CheckUnlock and MedalController. Someone who reads k in those files has to go and find its definition. MedalController's comments already describe k as a threshold for each level, and they would be clearer in terms of the real field.

I could keep the alias and only document it, or rename the field itself to k. Neither works well. Keeping both names leaves the split in place. A one-letter public static is the worse of the two names. I also notice that the fifty near-identical branches could become one comparison that parses the level number out of the tag. That would change the structure of Start, though: for example, what happens to tags outside Level1 to Level50, or to malformed tags. I would rather keep this change a pure rename so that each branch compares the same value against the same threshold as before. The loop can come later on its own.

The getter is read-only, so nothing writes through k, and replacing each read with MaxUnlockedLevel gives the same value at every point. Once the property is deleted from LevelUnlock, any reader I miss stops compiling instead of quietly misbehaving. That is the check I want. The readers to update are the forty-nine comparisons in CheckUnlock, the per-scene conditions in MedalController's update, and the assertions in LevelTests. The prose needs the same care. In CheckUnlock, the block comment's example "k = 3" becomes a statement about the count being 3, and the OnMouseDown summary names the real field. MedalController's comments on M1 and on the scene-3 and scene-4 conditions refer to k and need the new name too. I will rewrap these comments rather than let the longer name push them past the usual width.

There is one thing I am not fixing. The OnMouseDown summary says the handler does not consult the unlock count, and that a locked button is kept out of reach only by the shift in Start. This change leaves that as it is, and the comment should keep saying so accurately under the new name.

For verification, the existing level test is the right anchor. It finishes level 1 and expects the unlock count to be 2 and MedalController.M1 to be 5. It then plays the next level and expects the count to be 3 and M2 to be 3. Finally it replays level 1 and checks that M1 drops to 3 while the count stays at 3. Those assertions should read LevelUnlock.MaxUnlockedLevel and keep the same expected numbers. That pins down that the rename leaves both the unlock progression and the medal replacement rule unchanged. Since the alias is gone, the build itself confirms that nothing still refers to k.